In MakeDamageByExplosion, the array of colliders returned by the overlap-sphere query sits in a variable called `ss`. The name says nothing about what it holds, so the explosion-damage code is harder to read and review. Rename it to describe its contents, and keep the behaviour exactly as it is.

MakeDamageByExplosion calls Physics.OverlapSphere with the explosion position, _projectileExplosionRadius and _hitMask. It stores the result in `ss`, then loops over it and resolves each collider to a Destructible through _cachedDestructibles. A HashSet makes sure a Destructible with several colliders in the blast is damaged only once. The logic is fine. The only problem is the opaque name `ss`, which makes the reader hunt for what it holds. Naming it `colliders` matches the element type and the loop variable `col`.

This is a purely local rename. The variable is declared and used inside this one method, so the only other edit is the foreach source. No other file needs to change. I'm not rewriting the loop, adding a non-allocating query variant, or changing the caching, because that would mix behaviour changes into a readability fix. No new test is needed. Any existing explosion-damage behaviour, including single-hit per Destructible, should still hold, and compiling the project confirms nothing else referenced the old name.